The chat room listener has two faults. When the server closes the stream, it keeps looping as though it had read blank lines and never reports the dropped connection, so the client can't reconnect. It also throws away a genuine message when it shares a send time with one already received. Both should be fixed so a dropped connection is reported and no real message is lost.

Right now the read step calls ReadLineAsync and only parses the result when it isn't null or whitespace. A null from end of stream falls through, state stays Listening, and the loop keeps going until cancelled. A closed stream keeps returning null, so the listener spins on a dead connection and never tells its caller. I'll check for null before the whitespace check and return ChatRoomState.DisconnectedReplacedConnection. That state already exists and callers probably already treat it as "reconnect". Adding a new state would mean touching every consumer, so I'll reuse it. Blank lines stay ignored as before.

In ParseMessage, duplicates are detected by matching Id or DateSent. Two distinct messages sent at the same instant collide, and the second is silently dropped. Id alone is the proper identity, so I'll match on Id only. The IsHistorical marking against ConnectedAt stays unchanged. Tests should check three things: end of stream yields DisconnectedReplacedConnection, a whitespace line still leaves Listening, and two messages with different Ids but the same DateSent are both kept while a repeated Id is dropped.